The delay range filter in the answer-from-reminder report does nothing. If a user asks for answers given, say, 0 to 30 minutes after the reminder, an answer that came 40 minutes late still appears in the results, so the filter cannot be trusted. Only the status filter actually removes rows today. When a delay range is set, rows outside it should be dropped. When no range is set, the report should stay as it is now.

In the report-building code in the controller, each row gets a status and a nullable `difference`. The filtering condition has two halves. The status half works. The delay half starts with `!difference.HasValue`, so it only runs when `difference` is null. Then it compares that null with `filter.DifferenceRange[0]` and `[1]`. Comparisons with a null `int?` are always false, so that half can never be true and the range is ignored.

My plan is to make the range check run whenever a range is actually set. An unset range arrives as 0 to 0, so I will treat "any bound non-zero" as set, which keeps today's behaviour for clients that send nothing. For the comparison I will use `difference ?? 0`, so a row without a difference is judged as zero delay and is not silently kept or dropped. I will keep the existing exception for `AnswerFromReminderStatus.NoReply` when the lower bound is 0, so unanswered rows still show under a range that starts at zero. The code indexes `DifferenceRange[0]` and `[1]`, so the range is assumed to have two elements, as before. I will also rewrite the comment above the condition so it describes what the code now does.

The test should pin down the failing case. I will set up a reminder at 9:00 that runs every fifth day and an answer on a run day at 9:40, which is probably a 40-minute difference. I will query a two-day period that contains only that run day, use a range of 0 to 30, and assert that the returned items are empty.